The class that defines the metadata and domain table names, column names and column length limits carries `new` on every one of those protected constants. If nothing in the base type declares members with these names, the modifier hides nothing, and each declaration probably raises a compiler warning that "new" is not required. That clutters the build output and suggests a hiding relationship that may not exist. The build should be free of these warnings. Every table name, column name, prefix and length limit must keep its exact value, because back ends build SQL from them.

The region declares a block of protected constants: the feature class metadata table name "arcsquirrelmetadata", the domains table name "arcsquirreldomains", the domain column names, their length limits, the lookup table prefix "arcsquirrellut_", the feature class column names and limits, and the OGC metadata table name "geometry_columns". Every one is declared with `new protected const`. In C#, `new` on a member says the member deliberately hides an inherited member of the same name. When no accessible inherited member has that name, the compiler warns (CS0109) that the keyword is unnecessary. With this many declarations, that means a long run of warnings.

I think the cause is that these names are probably not declared in the base type, or no longer are. So the `new` modifier hides nothing. I can't assume that, though. I still need to look at the base class and confirm that none of these identifiers exists there. If some do, dropping `new` would swap CS0109 for CS0108, the warning about hiding without saying so. In that case the right fix for those particular names is different: keep `new`, or remove the duplicate from one side. The summary comment on the block warns that back ends build SQL from these names, so any duplicate that survives has to agree on value.

I'm choosing to strip only the modifier and leave everything else alone. The code suggests other options. I could change these to `static readonly` fields, or pull them into a separate constants holder, or make them private. Each of those changes either the binding semantics or who can reach the names. Derived back-end classes read them as protected members, so a change in access or kind could break them or change when values get fixed. Consts are inlined at compile time, and assemblies compiled against them carry the literal values. Keeping them const with the same values means nothing downstream moves. Removing `new` changes nothing in the generated code. It only changes what the compiler reports.

Here are the edge cases I'm watching. Every string and integer has to stay exactly the same: "featureclassname", "colname", "domaintype", "rangedomainmin", "rangedomainmax", "lutname", "splitpolicy", "mergepolicy", "domainvalue", "domainname", "sortorder". The same goes for the feature class columns ("datasourceschema", "datasource", "datasourcetype", "editinggroup", "geometrycolumn", "geometrytype", "idcolumn", "metadata", "name", "srid", "xmax", "xmin", "ymax", "ymin") and the limits 128, 20, 10 and 50 where they appear. A single changed character would make existing databases fail to match, which is exactly what the comment warns about. The access level stays protected, so subclasses that reference these names keep compiling.

Nothing else should need to change. I'll still search the project for classes that derive from this one and declare the same names. If a derived class redeclares one of them with `new`, its hiding is still valid and stays as it is. If it redeclares one without `new`, it was already warning before and still will.

The best test is the build itself. It should compile, and the CS0109 warnings for these members should be gone, with no CS0108 warnings appearing in their place. Beyond that, a small test could pin the schema contract by asserting the resolved table and column names. It could check them through whatever SQL-building path a back end exposes, or through a test subclass that reads the protected constants. That way a future edit that renames one of them fails loudly instead of silently breaking compatibility with existing databases.